Some local names in the monthly-card purchase and gold-bonus handlers are misleading or misspelled. The coupon price is held in a variable called `desc`, and the bonus percentage is spelled `precent`. Readers have to work out what these values are, and the confusion makes mistakes more likely when someone edits purchase logic. Rename them to say what they hold, with no change in behaviour.

In the monthly-card buy path, the coupon price of 300 lives in a local named `desc`. That value is compared against `HandlerPlayerProperty.inst.conch`. If the player has less, it is passed to `StoreEx.inst.Buy`; otherwise it is put into the confirmation text for `MessageBox.Inst.Show`. The name suggests a description, not a price. In `OnEvtBuyGoldAddition`, the unboxed `arr[0]` is called `precent`, which is a typo. I'll rename these locals to `couponPrice` and `percent`.

Every use is local, so I need to update all of them: the comparison, the `Buy` argument, the string concatenation, the `> 0` check and the `"%"` text. The strings, the 300 threshold, the cast, and the rule that nonpositive values leave `artifactAddition` as it is all stay the same. Other files are getting similar cleanups at the same time. I'm not adding a shared constant for the price, because that would go beyond a rename. There's nothing new for a test to pin down except that purchases and the bonus label behave exactly as before.